The metas sync test seeds its second item, 020002, with a volume-add of 0 and expects 0 back from pub.[ld-metas-metas]. Zero is also what an empty or defaulted column would read as, so the test cannot tell a volume-add that is carried over correctly from one that is dropped. Both seeded rows should carry a distinct, non-zero volume-add that the test checks.

The test clears period 3/01/2032 in sop_metas on daldeno and in pub.[ld-metas-metas] on the Progress side. It inserts two sop_metas rows, 020001 with volume 50, price 4.25 and volume-add 7, and 020002 with 20, 1 and 0. It then reads the Progress table ordered by [it-codigo] and compares each row as "it volume price volume-add cliente" strings, with volume, price and volume-add passed through N. For 020002 the expected volume-add is 0, which is the same value a missing column, a default, or a field the sync never writes would produce. A row for 020001 alone is a thin check, and it is probably not the case that the copy logic treats rows differently. Still, the second row should add real evidence rather than a value that matches the failure case.

I'll change the seeded volume-add for 020002 to 6 and expect "020002 20 1 6 999999". The value 6 is non-zero and also differs from the 7 on 020001, so swapped or duplicated values would fail too. The other seeded values and 999999 for [cod-cliente] stay the same. Picking another non-zero number would work just as well. The seed and the assertion must change together, or the test breaks for the wrong reason. The Progress-side insert that follows in the test still needs a look to confirm it doesn't set its own [volume-add] for 020002 in a way that conflicts.